The data-analysis code no longer compiles cleanly: bare references to `Math` (and, in places, `GlobalStats`, `Employee` and `Trunk`) are probably resolving to, or clashing with, other project names instead of the intended types. Calls should bind unambiguously to the framework math routines, and results must stay exactly the same.

In this queue-statistics file, two spots use bare `Math`. One is `Math.Abs` in the check that logs when the period record's start time and the extension's start time differ by more than 2 seconds. The other is `Math.Round` on the value from `record.ExitState(oldStateExitTime)` before it is cast to int and credited. Inside `namespace jaltaRen.BAL.DataAnalysis.Statistics.Queues`, C# looks in the enclosing namespaces before it looks at `using System`. So a `Math` type or namespace anywhere along `jaltaRen.BAL.DataAnalysis...` probably shadows `System.Math`, and these calls stop binding to it. The same thing seems to happen with `GlobalStats`, and possibly with `Employee` and `Trunk`, in the engine files.

I could add a per-file `using Math = System.Math` alias or rename whatever clashes. Writing `System.Math` at each call site is more explicit and does not depend on what else appears in the namespace tree later. The same treatment is needed in the other statistics, device, call-lifecycle and engine files. There, `GlobalStats` needs its `Statistics.` prefix, and the file where `Employee` and `Trunk` are ambiguous needs aliases pointing them at the `Devices` types. Behaviour should not change, because the calls and arguments stay the same. A test should confirm the project builds and that the rounding of occupancy seconds and the 2-second logging threshold give the same results as before.